The MRZ/ID scanning in MineVel produces wrong or crashing results in several cases. A short read from the stream leaves trailing zero bytes that get processed. A scan with only one MRZ line throws. Country of residence is set to the wrong field. OCR letter correction turns '8' into 'S' instead of 'B'. A very short first token breaks document-type extraction. Nationality is read one character too late. When NID parsing fails, nothing is logged. The goal is correct fields and no crashes, so that failures can be diagnosed.

The reader allocates a 100-byte buffer and calls stream.Read, but then iterates the whole buffer. It ignores good, the count actually read, so the unused zero bytes get treated as data. I trim the array to good rather than change the foreach to an indexed loop. That keeps the rest of the loop body intact. Later, MainArr[1] is read whenever MainArr.Count > 0. A single-line result then throws, so I fall back to an empty second string when Count is 1. Downstream code that splits or inspects second probably needs a look to confirm it tolerates an empty string.

Several values are plainly wrong. In the branch that takes a three-character prefix of str6 as issustate and validates it through GetValidCountryCode, CountryofResidence is assigned str4, which looks like a copy slip. It should receive the validated issustate. The digit-to-letter routine maps '8' to 'S', but '5' already maps to 'S', and the visual confusion for 8 is 'B'. In the NID path, second1.Substring(0, 2) throws when second1 has fewer than two characters. I clamp the length with Math.Min so that Doctype just gets what is there. Nationality is taken at offset 16 when part.Length > 18. The country code starts at 15, so 16 captures a shifted code that then fails validation.

The catch in GetDataNID swallows everything and sets DocType to "OC", which hides real failures. I capture the exception and log it through Log.SaveErrorFile with logflag, keeping the "OC" fallback. Tests should cover: a stream that returns fewer than 100 bytes, a single-line MRZ, a one-character first token, an '8' in a name, the nationality offset on a sample line, and the residence code in the numeric-prefix branch.